In the log agent's cleanup of completed workers, the loop variable is called `g`. The name says nothing about what it holds, and it is used for removing the entry from `_workers`, for the log messages and for building the folder path. This makes the cleanup harder to follow than it should be. I would like it to read clearly, with the same behaviour. Other cryptic local names in the agent are getting the same tidy-up.

The cleanup block takes a snapshot of `_workers` with `Where(w => w.Value.Completed).ToList()` so that it can remove entries while it iterates. For each completed entry it calls `TryRemove` on the key and logs that the worker for that process has completed. It then tries a non-recursive `Directory.Delete` on `Path.Combine(_commandStreamFilePath, key.ToString())`. If that throws an `IOException`, because files are still present, the block logs the failure instead. All of this goes through a loop variable named `g`, which reads like a leftover from a grouping and hides the fact that it is a key/value pair for a completed worker.

I'm renaming it to `completedWorker`. That states both what the pair is and why it was chosen. I considered deconstructing into key and value, but only `Key` is used, so a plain rename is the smallest and clearest edit. The snapshot, the removal order, the catch on `IOException` and the log message text all stay as they are. Only the identifier changes, in the `TryRemove` call, the folder path and the three log calls.

I need to rename every use inside the loop body so nothing still refers to `g`. Nothing outside the loop depends on the name. The compiler will catch any use I miss. There's no behaviour to test beyond what existing tests already cover. If a test exists, it should still show that completed workers are removed and that their process folder is deleted only once it is empty.